The "字减" (word subtract) and "双字减" (double-word subtract) operations add the value to the register instead of subtracting it. They behave exactly like the add operations. Anyone relying on a decrement gets an increment, which corrupts register values. Subtraction should actually subtract.

In the MOD dispatch, the "字减" branch takes REG.GET_WORD(pid, ADDR), adds the parsed VSTR value, and writes back the low 16 bits. The "双字减" branch does the same with GET_DWORD and SET_DWORD. The subtract modes are therefore copies of "字加" and "双字加". The fix is to change the operator from + to - in both branches and keep everything else: parsing through Convert.ToInt32 to uint, masking with 0xFFFF for the word case, and the setter calls.

Underflow matters. The arithmetic is unsigned, so subtracting more than the current value wraps around. For the word case, the masked result is the 16-bit two's-complement result, which is probably what a PLC-style register expects. Tests should check a simple decrement for both modes (for example 10 − 3 gives 7) and a wrap for the word mode (0 − 1 gives 0xFFFF). They should also check that the add modes are unchanged.